The rule for turning an exception into a numeric error code lives only inside the `Error(Exception)` constructor. Other client code needs the same code (the VeriStandException's own code, otherwise the HRESULT) without building an `Error`. It should share this rule so the results stay consistent.

Right now `Error(Exception ex)` chains to the code-and-message constructor. It works out the code inline: if `ex` is a `VeriStandException`, it takes its `Code`; otherwise it takes `ex.HResult` cast unchecked to `uint`. The unchecked cast matters because HRESULTs are negative ints, and the bit pattern has to survive. Other places that report errors probably want the same code without allocating an `Error`. Copying the ternary into each of them would let them drift apart. So I'm moving it into an internal static helper class, `ErrCode.CvtExcepToErrCode`, placed next to the error code enum, and having the constructor call it. The constructor's behaviour stays the same.

I'm keeping the helper internal so the public surface doesn't grow. Other call sites that do this conversion inline probably need to switch to the helper, and I still need to search for them. A test should check both branches: a `VeriStandException` gives its own `Code`, and a plain exception with a negative HResult gives the matching unsigned value without throwing.